The Excel turnover import no longer fits the updated payment and partner code. The payment call passes one argument too many, and the auto-created sale operation holds the whole partner object. The import should keep creating the operation and payment for the right partner.

Right now the import builds an operation with Partner set to the partner object it resolved. When oborot > 0 it calls Payments.InsertPayment with four empty strings and a trailing null. InsertPayment probably takes one fewer string parameter now, so I drop one empty string. Since these are positional empty strings, I need to check the new signature to be sure the remaining values still line up with their parameters. A wrong shift would compile and quietly store data in the wrong field. The partner.ID argument stays as it is.

For Partner, the operation only seems to need the ID. Related code now uses a bare new Partner_v2 { ID = ... } instead of looking the partner up in TeltaRexData.Partners, so I follow that pattern rather than pass or re-fetch the full object. Anything downstream that reads other partner fields from the operation would now see defaults, and that still needs a look. A test should confirm that importing a row with oborot > 0 creates the operation with the correct partner ID and exactly one payment equal to oborot, and that oborot of zero or less creates no payment.